When a dance song ends, the result window never comes up in the stage scene. Players cannot see their own score, their earnings, or each role's name and score, and they have no return button. The end-of-song result window needs to appear, filled in from the server's result message.

Right now CScenesPart05.Register only sets up the classic beat-key window, wnd_BeatKeyClassical, and its rootOther buttons. Nothing defines a DanceScoreRoot prefab. When the server's music-end result comes in and the end poses finish, there is probably no window for it to activate. I'll register DanceScoreRoot as an inactive prefab, the same way this class declares its other scene objects. It gets a "score" node holding uiDanceScoreMyScore, an earnings child with uiDanceRevenue, and btn_Return with uiDanceScoreReturn. It also gets four rows, role0 to role3, each with uiDanceScorePlayerScore. The row's slot is read from the fifth character of its name, so the names have to follow that exact pattern. The LabelName and LabelScore children under each row's root probably come from that component or need adding elsewhere, and I still need to check that.

The test should send OnMusicEndResult with one role (its user id, score 530, 1 section won, max combo 6) and then run enough frames for the end poses to finish. It should then check that role0 is active and shows "Dancer" and "530". It should also check that role1 stays inactive, since only one role was reported.